The help popup controller's public method for registering the background to darken is misspelled as "DarkenBackgroudWhenHintWereShown", and the private helper is misspelled the same way. Callers such as the main window's load handler have to type the typo. We want the method spelled correctly everywhere so the API reads cleanly and can be found by search.

In its OnLoaded handler, this window builds the popup collection, then calls HelpPopupController.Instance.DarkenBackgroudWhenHintWereShown with itself and a semi-transparent black brush, then starts the tutorial. The controller only stores the control and brush, and its private DarkenBackgroud helper later sets or clears OpacityMask. Nothing is wrong with the behaviour. The name is simply misspelled, and that spelling leaks into every caller.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo in the public surface, and every call site is in this project, so I can update them all. The private helper and its three internal calls get the same fix. The viewer window's OnLoaded makes the identical call, so it needs the new name too. In this file only the one call changes. The arguments and the order of calls stay the same. The compiler is enough to check that no call site still uses the old spelling, and the darkening behaviour is unchanged, so no new test is needed.